The web API tests check result status codes against bare integers, where 0 means success and 1 means failure. That makes the assertions hard to read and easy to get wrong. They should compare against the shared status enumeration instead. The address tests should also check that parseToIPAddress reports success for a valid short address and failure for an unparseable host name.

The address test calls resolveAddresses and asserts that answer[0]["Status"] is 0 and answer[1]["Status"] is 1. A reader has to already know that 0 means success and 1 means failure. The job, policy and licence tests hard-code the same integers. The project already has an enumeration, Common.Status, and the tests should name its members so the intent is visible. I'll add a using alias to global::Common.Status at the top of each test file. The global prefix probably keeps the name from being captured by something nested under the IXVEVO.Selbelia namespace, though that is worth a quick check. Each JSON value checked on its own gets cast to int and then to Status, so xUnit compares enum values and prints member names on failure. Where a test compares Status and Reason together as an int array, I'll cast Status.Failure to int and leave the Reason numbers as they are, because they aren't part of this enum.

The parseToIPAddress check only looks at the expanded address "10.0.0.1". It never checks the status. I'll assert Success for "10.1" and add a call with "printer", which should not parse, and assert Failure. I'm assuming the endpoint answers that input with a status object rather than an HTTP error. I should confirm that before relying on it.